When I open the cost breakdown for a quote line and come back to the quote, every line's tax class is reset to 外税 (0), but only the line I broke down gets a new price. The other lines keep the tax-exclusive amount worked out under their old tax class, and the quote's 税抜, 税 and 税込 totals stay stale. So a quote that was partly 内税 shows amounts and totals that do not match its lines. After returning from the breakdown, every line's amount and tax, and the quote totals, should be recalculated.

Today, after the breakdown dialog (BASV0213) closes, the code that reloads the lines ends by setting `zei_kbn` to "0" on each row. Nothing runs the per-line calculation afterwards, so a row that was 内税 keeps its old `zeinuki_gaku`. The header totals probably keep their old values too. The current test misses this because the quote has only the B300 line, and its header `zeinuki_gaku` of 24500 happens to equal the new line price.

The fix I want is to re-run the existing `tanka` field event over all rows of `grdList` right after the tax class is reset. That routine probably already recomputes each line's amount and tax and rolls them into the totals, so it keeps the calculation in one place. The other option, writing tax and total arithmetic at the end of this reload routine, would copy logic that already sits behind the field events and could drift from it. It must run after the `zei_kbn` reset, or lines would be recalculated under their old tax class.

The test needs a second line, A100 x 10, and the quote switched to 内税 before the breakdown. After returning, that row's `kingaku` and `zeinuki_gaku` should both be 4000. The header should show 28500, 2850 and 31350 for 税抜, 税 and 税込. With two detail rows, the saved-price check in `t_den_dtl` has to filter on `row_no = 1` so it reads only the broken-down line. The `t_mitsu_genka` count check for `orow_no = 0` stays the same.